Model properties that hold a BossDateTime cannot be filled when rows are read back from the database. The stored date text should be turned back into the date type, so that models with such fields load the same way DateTime fields already do.

The conversion routine that maps a raw database value onto a property's target type handles null or DBNull, DateTime, enums and bool. DateTime values are parsed with the invariant culture. A model property declared as BossDateTime matches none of these branches. It probably falls through to a generic conversion that cannot produce the class, so mapping fails or leaves the field wrong. The write side is being taught to store a BossDateTime as its ToString text in "yyyy-MM-dd HH:mm:ss" form, so the read side has to accept that text again.

I will add a branch next to the DateTime one that calls BossDateTime's string constructor on value.ToString(). That constructor already does an invariant DateTime.Parse, which keeps both date paths consistent and avoids a second parser. It also handles a plain "yyyy-MM-dd" ShortDate value. The null/DBNull check comes earlier in the routine, so an empty column for a class type should map to null. A test should round-trip a BossDateTime through write and read and compare Value to the second. A second case should read a date-only string.